Employee wrappers and their helper routines type the native handle as a generic buffer pointer, std.NativeBuffer*. Yet that memory is really an employee shared-pointer slot. The wanted outcome is that these signatures state what the handle actually is, so employee pointers are not confused with other buffers and the interop code is easier to follow.

WrapEmployee and GetEmployeePointer in Module1 currently accept a std.NativeBuffer*. WrapEmployee reads the first int to decide whether to return null or construct a FenleZo.Employee. GetEmployeePointer dereferences the first word as a fenlezo.Employee*. The data is therefore laid out as a shared pointer: the object pointer sits at offset 0, and the release paths read a control block at offset 4. Calling it a generic NativeBuffer hides that layout, and it lets any buffer pointer flow into employee code without complaint.

I retype both helpers to std.EmployeeRef* rather than casting at each call site. The rest of the chain moves with them: the Employee constructor, the NativeBuffer wrapper's target_ field, its Target property and ReleaseTarget, and ReleaseEmployeeRef and DeleteEmployeeRef. Doing it all together keeps the types consistent without casts, and CopySharedPointer probably needs a matching overload. The offset arithmetic is left untouched, so runtime behaviour should not move. A test should still pin two things: a null slot yields null, and a populated slot wraps and releases correctly.